The display code is full of redundant casts that hide what it actually does. The most common is the 9-point font size written as a float cast of an integer, and this screen's font setup repeats it for nearly every control. The result is noisy, inconsistent with how sizes are normally written, and flagged by code-style analysis. I want this screen's font initialization to state the 9-point size plainly, matching the other screens being tidied the same way. Fonts, sizes, styles and on-screen appearance must stay exactly the same.

In the font section of this screen's initialization, every control that uses the default size gets `new Font(SSCommon.g_DefaultFont, (float)9)`. That covers the certificate labels, the grid's first style, the device-type combo, the select/release buttons, the HTTPS and IEEE802 radio buttons, the three file labels and text boxes, and their refer buttons. The title uses `(float)14.25` with `FontStyle.Bold`, and `lblTerList` uses `(float)11.25` with bold.

Casting the integer constant 9 to float is compile-time noise. The compiler folds it into the same float value as the literal `9F`, so the cast adds nothing, and analyzers report it as an unnecessary cast. The rest of the codebase is getting the same cleanup. Sibling screens change their `(float)(9)` and `(float)9` font sizes to `9F`, and several places drop casts of `SSCommon.frmHelp` to `HelpDisplay`, which probably means that field is already typed as `HelpDisplay`. Other casts are also going: the `(int)` cast on `dayOfTheWeek` passed to `Enum.GetName`, the `as Column` on `gdBase.Cols[5]`, and the `(int)` cast on a column's `Index`. For this file, I replace each `(float)9` with `9F`.

I am deliberately leaving `(float)14.25` and `(float)11.25` alone. Those casts are not redundant: they convert double literals to float. Writing them as `14.25F` and `11.25F` would be equivalent, since both values are exactly representable. Still, that is a separate stylistic choice, and the sibling screen shown also keeps its `(float)(14.25)` and `(float)(11.25)`. Touching them here would make this screen inconsistent with the others. The Font constructor overload is unchanged: family name plus a float em size, with no style argument for the 9-point controls. No control gains or loses bold, and `SSCommon.g_DefaultFont` is still the family for everything.

The only real risk in a mechanical edit like this is a typo that changes a value or silently drops a control. I need to keep every assignment target the same and in the same order. That means `lblSelectCertificate`, `lblUploadCertificate`, `lblSelect`, `gdBase.Styles[0]`, `lblSelectKind`, `cmbDeviceType`, `btnAllSelect`, `btnAllRelease`, `btnCertificateUpload`, `btnCertificateDelete`, `rbHTTPSCertificate`, `rbIEEE802Certificate`, `lblCaFile`, `lblClientFile`, `lblClientPrivateKeyFile`, `txtCaFile`, `txtClientFile`, `txtClientPrivateKeyFile`, `btnCaRefer`, `btnClientRefer` and `btnClientPrivateKeyRefer`. I also check that none of them becomes `9` without the suffix. That would still compile via implicit int-to-float conversion, but it would defeat the point of using an explicit float literal.

Nothing else in this file depends on how the literal is spelled, so no other code has to change here. The label-text section that follows stays as it is. Other screens that still use `(float)9` probably deserve the same treatment so the style is uniform. I still need to search the project for remaining occurrences rather than assume the set of edited files is complete.

There is no behavioral change to test. The compiled IL for `(float)9` and `9F` should be the same constant load. A reasonable check is that the project builds cleanly with the redundant-cast warnings gone for these lines. Beyond that, a quick visual pass of the screen should confirm the labels, grid, radio buttons and file fields still render in the 9-point default font, with the title and list headings still bold at their larger sizes. If there is any UI snapshot or font-property test for these forms, it should assert `Font.Size == 9` and the default family on these controls, and it should pass unchanged.